The supplier list, opened from the stock-control supplier menu, loses the column captions it sets (such as the localized "Tel" header) and shows the raw cstsprid id column. It should show its translated captions and hide the id, and a test should pin this.

The supplier list form, frmSprList, binds its DataGridView inside gcList to its data table before the table is filled. When the fill arrives, the grid probably regenerates its columns from the schema. The captions the form set earlier are then replaced by raw field names, and cstsprid becomes visible. The fix probably belongs in the form's load path: fill first and bind afterwards, or reapply captions and visibility after the fill. Applying captions once on a fresh bind is not enough if a refill rebuilds the columns. That form code still needs a look.

The test creates a supplier named BETA so the table has rows. It opens the list through Main.MnMainStockControlSupplier, as a user would, and collects the header texts. It asserts that the localized caption from mdGetLangString("clsSQLColumn", "Tel") is present and that "cstsprid" is absent. It then closes the form so the next test starts clean.